The report code reaches the category lists on ReportData through a member named `Categories`. That access should move to the member's new name, `Cat`, in every report. This includes the observed and predicted group labels in this prediction listing, so that the project builds and reads one consistent member name.

In this file the listing loop fills two cells from ReportData category 0. `_rowValues(2)` takes the observed label through `.CI(0)` when it is above 0. `_rowValues(3)` takes the predicted label through `.PredGroup` for model types 1 to 3. Both reach the member through the name `Categories`. The category array on ReportData now goes by `Cat`. That is the same name the loading code uses when it ReDims it and pads `NumC` to 2, so the old name here probably no longer compiles. I only swap the member name and keep the same indices and conditions. The `.CI(0) <> .PredGroup` marking, `_leftMargin`, and the two-group confidence-bound logic stay untouched.

The other reporting classes (AnalysisReport, BestSubsetSelector, ReportBuilder12, and the cell and printer paths) need the same rename. I still want a project-wide search for any remaining `Categories(` reference on ReportData. There is no behaviour change to test beyond a clean build. A regression listing should still show the same observed and predicted labels, with misclassified rows marked.